The keystream state in the chart writer is hard to read and maintain. Its per-step mixing routine is named like a .NET finalizer even though it is an ordinary mixing step called many times. The step bodies carry throwaway temporaries. The rotate helper does pointless signed casts. The matching reader code uses misleading local names, such as "denominators" for a buffer that holds numerators and denominators, and it keeps an unused out variable. I want this cleaned up so the code says what it does. Encoding and decoding must stay bit-for-bit identical, because existing charts have to keep round-tripping.

The nested `State` type in `Icp1Writer` advances a four-word keystream through a private method called `Finalize`. `Seed` calls it once per key element and once more for the note count. `AdvanceNote` calls it three times per note. The name is wrong on two counts. It suggests end-of-life cleanup, and a method named `Finalize` reads like a destructor hook to anyone who knows .NET. Every call is really a single mix step, and the comment above it already says "One mix step", so I'll rename it to `Mix` and update all five call sites in `Seed` and `AdvanceNote`.

The four switch cases each compute a rotated value into a local such as `next0` and then xor it into the next word. I can fold each of those straight into the compound assignment without changing evaluation order. The default case needs more care. It saves `_c` into `prior`, reuses `next3` for a second value, and finally rotates `prior + _b`. I checked the order: `_d`, then `_a`, then `_b` are written before the final line, but `_c` is not touched in between. So `prior` always equals `_c` at that point, and using `_c` directly gives the same result. Likewise `_b -= _a ^ third` matches the old two-step form, because `_a` has already been updated when `next3` is recomputed.

`Rol` shifts a `ulong` both ways, casts each half to `long`, ORs them, and casts back. Bitwise OR doesn't care about signedness, so dropping the casts changes nothing. The rotate counts used are all between 7 and 43, so `64 - bits` stays inside the shift range and there is no zero-rotate edge case to worry about.

On the reader side, the names undersell what the buffers hold. `denominators` is filled with alternating `Num` and `Den` values and passed as the writer's `fractions` parameter, so I'll call it `fractions`. `anchors` holds the raw halves, which the writer calls `raw`. `plains` holds the per-channel divisors. The redundant `(int)` cast on the divisor goes too. The loop variable `scale` becomes `half`, `base2` becomes `eventBase`, and the unused `reason` out variable in the patching path becomes a discard. Matching the writer's parameter names should make it obvious that the reader feeds `AdvanceNote` the same data in the same order, and the comments insist that order matters.

This is pure refactoring, so the test must prove nothing moved. For a fixed key and a small chart, I'd pin the writer's output against a stored byte snapshot taken before the change. I'd also add a write-then-read round trip that checks every note field, including all four fractions, plus the events after the notes. The snapshot should include a note count and key length that drive the step counter through all four switch branches, especially the default branch I'm simplifying.